The mission progress label and the mission-completed notice for the "get at least a score in more games" quest show the game count with a redundant conversion. The stored total is already an int, and the division already yields the whole game count. The display should stay exactly as it is, for example "2 / 3". The call should just be plainer, in line with the cleanup of needless conversions elsewhere in the project.

In `QuestManager`, both the completion notice and the progress text for `TypeMission.GetAtleastScoreInMoreGame` build their count as `System.Convert.ToInt32(PlayerPrefs.GetInt("totalMinScore") / missions._minScore)`. `PlayerPrefs.GetInt` returns an int. The comment beside the code says integer division turns the total into a count of games, which means `_minScore` is probably an int too, so the quotient is already a truncated int. Wrapping it in `Convert.ToInt32` does nothing except add noise. I should confirm the field's type before I drop the wrapper. If it were a float, removing the conversion would change both the rounding and the formatting. I'll call `ToString()` directly on the quotient at both sites so they stay identical, as the comment on the progress case says they must.

This is part of a wider sweep of the same pattern. Other files drop `.ToString()` calls on values that are already strings from the JSON `.Value` properties and from `GetString`, and they drop `(int)` casts on average-score divisions. Nothing here changes behavior. The zero-divisor case behaves the same before and after, and it may deserve its own separate look. A test should pin the displayed string: with `totalMinScore` at 250, `_minScore` at 100 and `_mingamePlayed` at 3, both the progress label and the completion text read "2 / 3".